Gold pile amounts in GoldSpawner are hard-coded integer ranges, and Bookshelf repeats the same numbers for its gold tiers. Tuning the economy means finding and editing every copy. The small, medium and large gold ranges should be defined once and shared by every spawner.

Today GoldSpawner picks Quantity by size with Random.Range(8, 13), (18, 23) and (28, 33). The upper bound is exclusive, so piles come out at 8 to 12, 18 to 22 and 28 to 32. Bookshelf has its own identical literals. The same cleanup is replacing other repeated values across the project, such as XP awards, arrows per quiver, the lockpick break chance and the inventory limit, with shared constants on Global. Gold belongs with them: small, medium and large minimum and maximum values that both spawners read.

The main edge case is the exclusive bound. The maximum constants probably need to hold 13, 23 and 33, the exclusive upper values, so that passing them straight to Random.Range keeps the current ranges. The existing comment describes 8 to 12 and so on, and it stays correct only if they do. The Global definitions still need a check on that point. A test should pin down that each size still yields exactly its current inclusive range, with no change for either GoldSpawner or Bookshelf.